When the host application (GUIDirector) asks the protocol manager for a device operation such as Upload, Download, OP_FWUPD, OP_DEVINFO or OP_KEYOCONFIG, the wizard does not know what to run. These names carry values of their own instead of matching the wizard's operations. Each host name should reach the wizard as the operation it actually means, so that uploads, downloads, firmware updates, device information and parameter reads work on real and simulated devices.

Right now OperationType gives Upload, Download and the OP_UPLOAD, OP_DOWNLOAD, OP_FWUPD, OP_DEVINFO and OP_KEYOCONFIG names values of their own. The wizard only acts on its own names, so a host request under one of these names matches nothing it handles. Some host names already share a value with the wizard's names, for example FirmwareUpdate = UpdateFirmware and OP_START_MONITORING = MONITORSTART. I want to extend that pattern and not add a translation table. Upload becomes DownloadConfiguration, because the wizard's download reads the configuration of the device, which is what the host calls an upload. I will note that in the summary so nobody "fixes" it later. Download becomes DownloadExtraConfiguration, OP_FWUPD becomes WriteMultiDeviceInfo, OP_DEVINFO becomes GetInfo and OP_KEYOCONFIG becomes GetAllParams.

Aliasing has side effects. Two case labels with the same value will not compile, so I need to check each switch over OperationType for both names of one operation. Dropping the members also renumbers the ones after them, so I should check whether any integer value is stored or passed across a boundary. The host must handle GetInfo and send GetAllParams and WriteMultiDeviceInfo in the form the wizard expects. A test should drive each operation through the helper against the simulated Modbus device and check each outcome.